The lookups for a question-bank attachment's parent question and its attachment type hand the data layer only a bare filter like "[EntryID]=5". The data access calls now want a complete query. Update these lookups so both navigation properties keep loading the right rows.

Both navigation getters build a bare predicate, "[EntryID]=" plus the key. One getter serves QuestionBankFK and calls DTO.QuestionBank_X. The other serves AttachmentType and calls DTO.QuestionBankAttachmentType_X. Other model classes are being moved the same way, toward a full "SELECT * FROM tb<Entity> WHERE ..." string. Callers have been inconsistent so far: some pass "WHERE EntryID=", some pass " EntryID =", and this file passes a bracketed column. So the _X helpers probably now run the text they receive as a whole statement. A bare filter would no longer make a valid query.

I could make each helper detect and wrap fragments. Instead I pass the complete statement from each caller, naming tbQuestionBank and tbQuestionBankAttachmentType. That keeps one uniform contract. The guards stay the same, QuestionBankFK >= 1 and AttachmentType.HasValue, and so do the cached backing fields. I still need to check that those table names match the schema. A test should load an attachment and confirm both properties resolve to the record with the matching EntryID.